In the `Shooting` component's `LaserBeam` method, the local that holds each `LaserBeamGun` is named `_beam`. The underscore reads like a field or a throwaway name. The method should read clearly, with a plain descriptive local name that follows the rest of the codebase's naming. This is part of a wider cleanup of unclear temporaries across the gameplay scripts, and no behaviour may change.

Right now `LaserBeam` loops over `functions.Beams` and fetches the `LaserBeamGun` component into a local called `_beam`. It sets `actvate` to true and builds a screen-point ray from `aimOffset`, `targetAimer.values` and `aimerMult`. It then points `laserBeam.transform` at a far point along that ray. When `lossyScale.x` is negative, it also rebuilds the rotation with the z and w components negated. The leading underscore doesn't match the other locals here, like `ray` and `i`. It's the same kind of opaque name I'm replacing elsewhere: `temp`, `mk`, `bs` and `pi` are becoming `newTernokian`, `newEnemy`, `body` and `newPickup`. So I'll rename it to `beam`, a plain name that matches that style.

The rename is purely lexical. The only reference to `beam` I can see is `ternoka.beam` in `TernokaCutscenes`, which is a member access on another object, so it doesn't affect this local. I'll leave the `actvate` field alone because it lives on `LaserBeamGun` and renaming it would touch other files and serialized data. The duplicated `LookAt` call in both branches could be hoisted, but that is a structural edit beyond a naming pass, so I won't touch it. A test would only need to confirm that the project compiles. Beams should still activate and aim the same way, including the mirrored case where `lossyScale.x` is negative.